Cinematic triggers don't play anything. PlayCinematic does nothing, and the clown picture cinematic never starts when it hasn't been watched yet. Both kinds of cinematic should play with the HUD and the player hidden, and timeline cinematics should bring them back when they finish.

Today `PlayCinematic` has an empty body. The picture branch of the trigger checks `PlayerPrefs.HasKey("ClownCinematicWatched")` and then does nothing, so neither kind of cinematic runs. `TurnCinematicOff` already exists to restore things afterward, but nothing calls it from a director.

I'll look up the named child under `cinematicParent` through `cinematicName`, get its `PlayableDirector`, activate it and play it. The testing helper currently sets `.name` on the trigger, which renames the GameObject instead of choosing a cinematic, so it has to set `cinematicName` instead. For restoring, I'll hook the director's `stopped` event rather than polling or guessing durations. I unsubscribe before subscribing so that replaying the same director doesn't stack handlers and fire `TurnCinematicOff` twice. Hiding the HUD panel and the player is shared by both paths, so I'll factor it into one helper. The picture path calls `PictureCinematic_v2.StartMe`, and that component probably handles its own teardown, which still needs a look. A test should pin down three things: the HUD and the player go inactive on play, they come back when the director stops, and playing twice restores only once.